The label in this sub-report ignores the requiredIndex parameter. It always shows the Required field wrapped in asterisks instead of Required, Required2, Required3 or Required4 as the parameter picks. Sub-reports that pass other index values print the wrong data. The label should show the selected field.

xrLabel1's expression binding uses the three-argument ExpressionBinding constructor. That overload takes an event name, a property name and an expression, in that order. So "Text" is read as the event, the long nested IIF over ?requiredIndex is read as the property name, and "'*' + [Required] + '*'" becomes the actual expression. The parameter-driven IIF never runs as an expression. What is bound is only the asterisk-wrapped Required value, or nothing if the odd property name is rejected. It looks like someone meant to replace the old Required expression and left both strings in.

I will keep the three-argument form but put the arguments in the right slots: "BeforePrint" as the event, "Text" as the property, and the IIF chain as the expression. The asterisk wrapping goes away, because the requirement is to show the raw selected field. If asterisks are still wanted, I would need to add them around the IIF, and I should check with whoever consumes the output. The innermost IIF has no else branch, so an index outside 1 to 4 still yields no value. A test should set requiredIndex to each of 1 through 4 and check that the label text matches the matching column.